The form's call sites use method names that no longer match the routines they invoke, and the same helper goes by different names in different parts of the code. The schedule-refresh step and the ticks conversion for the custom date range are examples: the file save and the database save each call them by their own name. This makes the code hard to follow and easy to break. I want this form's button handlers, menu cases and database save to call the same names that the other schedule files use, with the comments matching. Behaviour should not change.

This form dispatches toolbar and menu cases to helpers under names that no longer line up with the rest of the project. Case 2 calls calculateAndSend with the wait cursor set around it. Cases 3 and 4 call showList and then updateContainerCourseList. The group-tree branches call editGroup and DeleteGroupButtonClick, and RefreshGroupTreeButtonClick also refreshes the container list. In the database save, View_Day runs before timeListView is checked to decide CustomAdded, and getDayCount turns CustomFrom.Ticks and CustomTo.Ticks into the numbers that are concatenated into the INSERT for ScheduleGeneralData.

The other files are moving to one shared set of names. The file-save path now calls ccs where it used UpdateScheduleData, and divideByBillion where it used CalculateRealTicks. The load path calls showList, and the exclusion code uses slotExcluded instead of azv. That means this form's View_Day and getDayCount calls should become ccs and divideByBillion, so both save paths go through the same refresh and the same ticks conversion. The other calls become showReport, ShowContainerCourseList, SetGroupConstraint and DeleteCourseGroupItem. Some of these names, such as ccs, don't explain themselves, and the reason for them is unclear. I'm still aligning on them because keeping a second set of names here would defeat the purpose. I'd rather do this rename than add forwarding wrappers under the old names, because wrappers would keep two vocabularies alive.

I need to check that each new name matches the signature the old call used. SetGroupConstraint has to take a clsGroup, and divideByBillion has to return something that still concatenates into valid SQL text. The comments next to the database save mention View_Day and getDayCount by name, so they need updating. They should still say that the refresh runs before the row is built, and that custom dates are stored as the helper's output rather than as dates. The ordering matters: CustomAdded depends on timeListView being filled by the refresh before the count is read. Every other caller of the old names across the project also has to be moved, or the build will fail. I still need to check the files that are not part of this set.

A test should save the same schedule to both the database and a file. It should confirm that the CustomFrom and CustomTo values agree between the two and match what was written before. It should also confirm that CustomAdded is True only when the time list has items after the refresh. Beyond that, I'd exercise cases 2, 3 and 4 and the group edit and delete paths to confirm they reach the same routines as before.